The valve attribute setup and the solution attribute setup each build their MinTempF and MaxTempF query parameters with the same hand-written block. I want one shared way to build these temperature parameters so the copies cannot drift apart when one of them gets edited.

Right now the valve setup in this file declares a local IDataParameter and builds two parameters on the command from _connection.CreateCommand(). Each gets DbType.Double, a name of "MinTempF" or "MaxTempF", and an initial value of DBNull.Value, and it is stored in _ParamMinTempF or _ParamMaxTempF. The solutions setup in the other file has the same eleven lines. I'll add a protected helper to the shared base class that takes the command and the name and returns the configured parameter. Then both call sites shrink to two assignments and the local variable goes away. A base-class method is a better fit than a static utility because both attribute classes already derive from that class, and the parameter really belongs to the temperature-dependent attributes.

The behaviour has to stay exactly the same. The parameters are still created on each class's own command, not on the shared connection's command, so the comment about parameters not being shared still holds. Type, name and null default are unchanged. A test should check that both fields come out as Double, with the expected names and DBNull values.